Several methods in the bill code wrap the results of `db.ExecuteFirstRowSQL(...)` and `source.GetValue<IList>(...)` in explicit casts to `DataRow` and `IList`. Those calls already return the target type, so the casts only add noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour, including the null handling that follows each call.

In a few places the code casts the result of `db.ExecuteFirstRowSQL` to `DataRow` before assigning it to a `DataRow` local or returning it. This happens in the count check, the ptypeid lookup that returns a row, and the vchcode existence check. The same pattern appears when `source.GetValue<IList>(dataList_Key, null)` is cast to `IList`. The generic call already yields `IList`, and `ExecuteFirstRowSQL` probably returns `DataRow` as well, so these are redundant identity casts. They clutter the code and trigger redundant-cast warnings. I'm dropping the casts rather than switching to `as` or adding intermediate variables, because either of those would add code where the aim is to remove it.

The risk lies in the assumption about `ExecuteFirstRowSQL`'s return type. If it actually returns `object`, the build fails rather than silently changing behaviour, so compiling is the first check, and I still want to confirm the signature in `DbHelper`. Null results matter too. An identity cast on null yields null, so the `Dr == null` checks and the `dataList == null` exception keep working exactly as before. No other call sites need to change. Tests should pin down that a missing row still produces the null path and an existing row still returns the same values.